When a capture selection is finished, the overlay shows two floating windows: the action bar (Copy, Save, Pin, Upload, Text, Record) and a separate vertical toolbar next to the selection with colour swatches and a brush-size readout. That side toolbar is no longer wanted, so only the action bar should appear. The mouse wheel over the drawing must keep changing the brush size through the shared toolbar settings. Hiding the bar, clearing the selection, and falling back after a recording that fails to start should all keep working with just the action bar.

Today `ShowBars` creates two `RecorderToolWindow`s. The first is the toolbar from `BuildToolbar`: one round `Button` per `Palette` entry, sized by `SwatchSize`, and a `_brushSizeLabel` `TextBlock` of height `SizeLabelHeight`. It sits right of the selection, moves left of it when the screen edge is in the way, goes inside the selection if that fails too, and is then clamped. The second is the action bar. `CloseBars` loops over both windows and swallows close exceptions. `ReassertFloatingBarsTopmost` brings both to the front. `Toolbar_PropertyChanged` forwards `BrushSize` to `_tool` and also rewrites the label text. `SelectColor` and `UpdateSwatches` keep `_toolbar.Color`, `_tool.Color` and the swatch borders in step.

The side toolbar has to go entirely. I could hide it behind a condition in `ShowBars`, but that would leave swatch state, label updates and a nullable window that never exists. Deleting the whole set is cleaner: `SwatchSize`, `SizeLabelHeight`, `Palette`, `_brushSizeLabel`, `_swatches`, `_toolbarWindow`, `SelectColor`, `UpdateSwatches`, `BuildToolbar` and the toolbar placement maths in `ShowBars`. `CloseBars` then closes only `_actionBarWindow`. It keeps the same try/catch, because the owner may already be gone, and still resets `_barsVisible` and the field. The `_swatches.Clear()` at the start of `ShowBars` also goes.

Some things stay on purpose. `ReassertFloatingBarsTopmost` keeps its name because the public method is probably called from the window host, and renaming it would ripple out. It now lifts only `_actionBarWindow`. `_barsVisible` still guards it. `ParseColor` stays in the file. It probably still feeds `_tool.Color` from `_toolbar.Color` somewhere else, but I need to check that it still has a caller once `BuildToolbar` and `SelectColor` are gone. `BarBorder` and `BarPadding` are still used by the action bar. The action bar placement does not change: under the selection's right edge, above it or inside it near the screen edge, then clamped. It is still shown with `makeHitTestOnly: true`, so clicks on it do not steal activation and Esc keeps reaching the overlay. I'll reword that comment to speak of a single window.

`Toolbar_PropertyChanged` shrinks to the `BrushSize` forward, so the wheel path still reaches `_tool.OnBrushSizeChanged`. It never reacted to `Color`, and only `SelectColor` set the tool colour on the fly. I'll check where `_tool.Color` is first set from `_toolbar.Color`, so the tool still starts with the stored colour. With the swatches gone, the colour can no longer be changed from inside the capture session. Afterwards I'll check whether `List<>`, `StringComparison` or `SolidColorBrush` usings become unused. The class summary and the comments about "bars" in the window-close handler, `ClearSelection`, `ShowBars` and the recording fallback need rewording to mention only the action bar. The summary should also say that the wheel goes to `ToolbarViewModel`.

Edge cases: calling `CloseBars` twice, or after the owner window closed, must not throw. That holds because the null-conditional call sits inside the try. When `StartAsync` finishes without recording, the selection gets its action bar back through the existing path. The brush size is now shown nowhere in the overlay, so the wheel changes it without any visible feedback. That is an accepted consequence of removing the label.

A test should check that finishing a selection opens exactly one floating window, placed as before. `ClearSelection` and window close should leave no floating window behind. A wheel step should change `ToolbarViewModel.BrushSize` and reach the tool. Reasserting topmost with no selection should do nothing. A recording that fails to start should show the action bar again.